The client-start UI tests look up filter checkboxes by raw resource keys such as "#Error". The app now shows localized text, so these lookups no longer match what users see. Tests need to find the "Error" filter by its displayed Russian label, "Ошибка".

In the report-filter test, the checkbox is found with boxes.Single on Content equal to "#Error". It is clicked once to turn on error filtering together with the marker text, and once more to turn it off before the test switches to "#EventLog/Warning". The "#Error" key is probably now resolved to its Russian text, "Ошибка", before it becomes the checkbox Content. If so, Single finds no match and throws, and the test fails before any report is shown. A sibling test has the same problem: it still expects "#ForAdminFunction" in the seller's dialog but should expect the full Russian sentence.

The simple fix is to match on "Ошибка" in both Click calls, since the test should check what users actually see. The "#EventLog/Warning" lookup stays unchanged. I should still check whether that key is left untranslated on purpose or has simply not been localized yet. The assertions on "Low stock " plus the marker do not change.